Loading a spreadsheet layout from an XML template fails if the template contains comments or whitespace text. This happens at the top level of the template and also inside a Cell definition, where a leading comment or text node comes before the widget element. When a cell's widget cannot be created, the log message is also malformed because its placeholder does not match the single argument. Templates with comments and normal formatting should load correctly, and the failure message should show the offending XML.

The template loader loops over m_origionalTemplate.ChildNodes using XmlElement as the loop variable. That forces a cast on every node, so the first comment or whitespace text node throws before anything is checked. The cell builder has a similar problem. It takes cellInfo.FirstChild and casts it straight to XmlElement, so a Cell whose first node is a comment or indentation text fails on the cast. The existing null check on childItem never gets a chance to catch that. Separately, the log call in the widget-creation failure branch passes one argument but uses {1}. A standard composite format would reject that or print the wrong text, and the logger probably formats that way.

I'll iterate over XmlNode, convert with `as`, and skip anything that isn't an element. Filtering on NodeType would also work, but the `as` form is shorter and fits the existing Name checks. For the cell, I'll use SelectSingleNode("*"), which returns the first element child. That keeps the "first child is the widget" rule while ignoring comments and text. When a Cell has no element child, childItem is null and the cell is left without a widget, which the existing guard already handles. The format fix changes {1} to {0}.

Tests should load a template with comments and whitespace between Cell, ColInfo and RowInfo entries, and inside a Cell before its widget. They should check that cells and widgets are still created. They should also check that a failed widget logs its OuterXml.